The LED test action always sends "111111" through the shared Show path. It gets nothing useful when the caller leaves the port or baud rate blank, and it may tie up the caller. The test should fall back to the configured LED port and baud rate, skip quietly when no usable setting exists, and run in the background.

Right now Test just forwards "111111" with ShowType.Total plus the raw port and baudRate strings to Show. If the settings screen calls Test before the user fills in those fields, empty strings go straight down. I'm not certain how Show treats them, or whether it blocks the caller. That still needs a look. For a test button I want predictable behaviour. So Test fills each blank value from GlobalSetting.Get().DeviceSetting (LedPort, LedBaudRate). If either one is still empty, it returns without doing anything.

I'd rather not change Show itself, because other callers probably depend on it. Instead, Test queues a SimpleTask on TaskManager under the "led" key with 50. Inside the task it builds a Led with the parsed baud rate, StopBits.One and 8 data bits, then calls Display. A test should cover three cases: empty arguments resolve to the configured values, a missing configuration queues nothing, and explicit arguments win over the configured ones.